Under Mono, pressing the navigator's Delete while a table cell is still being edited removes the row, but the keyboard stays with the edit box that went away with it. The grid should keep the focus so typing and arrow keys go on working.

Today each table's navigator Delete has an extra Click handler that runs grid.CancelEdit() before the navigator's own handler, which is set again so that it runs after. That fixes the current cell sitting on the gone row. It does nothing about focus, though. Under Mono the editing control is probably left holding the keyboard once its row is deleted, so keys go nowhere useful. My plan is to make the handler cancel the edit only when grid.IsCurrentCellInEditMode and then call grid.Focus(). Guarding on edit mode keeps a plain Delete from pulling focus away from wherever the user had it. I also update the comment in Navigators to mention the keyboard.

In the existing test TableKeepsItsGridInStepWithItsRows, I add Assert.True(grid.Focused) right after the Delete that runs with "Del me" in edit. That pins down that the grid holds the keyboard while the test goes on to the next cell. I also reword the test's comment to say so. The later Deletes, run with no edit open, stay as they are.